After a failed picture download (no server, or a server copy missing a picture), tapping Download again removes the partial files, but the game does not reliably go on to the range afterwards. Once the server is whole again, a redownload should save every picture and open the range.

When the stored ErrorOccured flag is 1, this start-up code swaps GameModeSelection.sceneToLoadNext between 1 and 2 before clearing the flag. The intent, per the comment, is that LoadScene's own flip lands back on the scene of the failed attempt. That makes the outcome depend on whatever index was stored when the load failed, and any value other than 1 or 2 is left as it was. As I read LoadScene, index 1 is the path that waits for the pictures and then flips on to the range. So after a failure, the swap can probably send the game somewhere that neither waits for the new download nor reaches the range.

I could keep the swap and patch LoadScene instead. But the state I want after an error is always the same, so I simply set the index to 1. I keep resetting ErrorOccured to 0 and saving PlayerPrefs as now. The comment needs rewording to match.

The existing download-failure theory should go further. It covers both the unreachable server and the missing picture at position 5. It should point GAME_SERVER_BASE at a complete server copy, tap DownloadButton, and wait for the cleanup and the cleared flag. Then it should assert that the loaded level becomes 2 with all 21 pictures saved.